When I record results by group and pick a group from the popup, its name does not reliably land in the group-name box. The picked group should always fill that box. Also, if a selected review has been deleted meanwhile, opening the selection should say it could not be loaded, not open an editor.

Two handlers react when the group popup's ApplicationGroup.ApplicationGroupName cell is chosen. Both call SetControlValue with this.VContext.SourceID, which is read when the handler runs. By then the source is probably the popup's select button, not the control that opened the popup. So the name goes to the wrong control and ebGroupName stays empty. I could try to remember the opener's ID when the popup opens, but that means carrying state across posts. There is only one real destination, so I will write straight into the box whose ID contains "ebGroupName" in both handlers. Matching by "containing" allows for prefixed IDs inside naming containers.

A test should open record-by-group through button7, select row 0 of gApplicationGroups, and expect "Downtown projects" in ebGroupName. I am also adding a test for a multi-row selection from gBldgReviews where review 63 has been deleted underneath. It should show "Could not load Review: 63" and no nbSave button, so a stale row never reaches a save form.